The web project's source files carry many unused `using` directives, such as `VelleLio.Base.Exceptions`, `VelleLio.Base.Access.Token` and various Utils, Exceptions and BusinessAspects namespaces. They add noise and warnings and make real dependencies harder to see. Clean them out without changing behaviour.

This model file imports `VelleLio.Base.Exceptions` and `VelleLio.Base.Access.Token`, and probably nothing in it uses a type from either namespace. The same problem runs across the web project. Controllers, models and views import namespaces like `VelleLio.Base.Exceptions`, `VelleLio.Base.Utils.Exceptions`, `VelleLio.Infraestructure.Core.BusinessAspects` and `SuperADMINISTRADOR.Core.Exceptions`. These imports are leftovers, and they make it look as if the project depends on these namespaces when it may not. I'm only removing directives, not rewriting code, so behaviour doesn't change. The other imports here, such as the Spring and Contabilidad ones, stay as they are.

The risk is an extension method or a type whose name resolves only through a removed namespace, for example a custom exception caught in a `catch` block. That would break the build rather than change behaviour. So the real check is a clean compile of the whole solution. The existing tests should then pass unchanged.